The parser in HairCharacter that turns stored "{x, y}" text into a Vector2 keeps its parsed numbers in a variable called position2. The name reads like a second position, not the array of numbers it holds. I want a clearer local name here, matching the naming cleanup across the project, with no change in behaviour.

The method takes text like "{x, y}" and replaces each brace with a space. It splits on commas and parses each trimmed part with the invariant culture. Then it returns a Vector2 of the first two numbers, each doubled. The array that holds those numbers is called position2. That name suggests a Vector2 or a second position value next to the position string, when it is really a float array of parsed coordinates. I'll rename it to coordinates. That says what it holds without clashing with the position parameter.

This is only a rename, so the parsing, the invariant culture, the doubling and the throw on fewer than two numbers all stay as they are. A test should still pin "{1.5, 2}" to (3, 4). Input with fewer than two numbers should still throw. The other vague local names in the project (rect, list_, obj, angleBngle and so on) get the same kind of rename.